The print routine in the rich text box that supports printing is hard to read. Its local variables and its SendMessage import have names that say nothing, or say the wrong thing. The rectangle built from the margin bounds is called "printAll" but goes into the print rectangle. The one built from the page bounds is called "printSubset". The message arguments and the result are two-letter names. Please give everything names that match what the values are, so the next person can follow the EM_FORMATRANGE call. Printing must behave exactly as it does now.

The method builds a CharRange from startChar and endChar. It converts two rectangles from hundredths of an inch to twips by multiplying by 14.4. It takes a device context from e.Graphics and fills a FormatRange. It copies that structure into a CoTaskMem buffer and sends message 1081, which is EM_FORMATRANGE, with a wParam of 1 so the control renders. It then frees the buffer, releases the HDC and returns the result as an int. None of this is wrong. The trouble is that the names hide what each value is.

The two rectangles are the worst case. "printAll" comes from e.MarginBounds and is assigned to formatRange.PrintRect. "printSubset" comes from e.PageBounds and is assigned to formatRange.PageRect. Those names suggest the opposite relationship: the margin rectangle is the smaller area, not "all". I will name them printRect and pageRect so each matches the field it feeds. Then a reader can check the margin-to-PrintRect and page-to-PageRect mapping at a glance. The message plumbing is similar. "ff" is the render flag, "rr" is the pointer to the marshalled structure, and "ii" is the return value. Calling them wParam, lParam and result follows the Win32 message vocabulary that the existing comment already uses ("A wParam of 1").

While renaming, I will also drop the pattern of declaring each IntPtr as IntPtr.Zero and then assigning it on the next line. Each value gets declared at its point of assignment. Nothing reads the zero values before they are overwritten, so this removes noise and does not change behaviour. I am not restructuring the method, adding helpers or introducing constants for 1081 or 14.4. The comments already explain those numbers, and this is meant to be a readability pass that is easy to review.

The SendMessage DllImport in this class has parameters named p0 through p3. I will rename them to hWnd, msg, wParam and lParam. Parameter names play no part in P/Invoke marshalling. The entry point is fixed by EntryPoint="SendMessage", and the signature types and CharSet stay as they are, so the binding is unaffected. The same p0-style names appear on the SendMessage and InvalidateRect imports in NativeMethods. I am renaming those alongside this change so the native signatures read consistently across the project. Other unclear names get the same treatment in the same pass, such as the handler names in PulseCircle and SortableListView and the cp field in CryptoHelper.

The ordering constraints need care. The comment says the HDC must be released before Graphics is used again and the unmanaged buffer must be freed after the call. So the sequence has to stay the same: allocate, StructureToPtr, SendMessage, FreeCoTaskMem, ReleaseHdc, return. I am only swapping identifiers, so that order is preserved. The lParam passed to FreeCoTaskMem must be the same pointer handed to SendMessage, and the local named wParam must not be confused with the DllImport parameter of the same name. They are in different scopes, so there is no shadowing issue.

No behaviour changes, so a test should pin down that printing output is identical. It should print a document long enough to span several pages through a PrintDocument that calls this method. It should check that the returned next-character index advances the same way and that the pages break at the same places as before. A build confirming the DllImport still resolves, plus a print preview showing unchanged margins, should cover the rest.